In the server window, starting a carry-forward (结转) with no date selected, or saving settings while the port field is empty, can crash the app on a null value. Instead the user should get a clear prompt to pick a date, and saving with an empty port should keep the existing port.

The carry-forward handler checks that offline POS data has been uploaded and that clients are disconnected. It then goes ahead with DbDefine.JieZhuan and the rest, but it never checks that dateTimePickerStart.Value actually holds a date. If the picker is cleared, the later use of that date probably fails with a null error. I'll add an early guard right after the existing precondition message. It shows "请选择结转日期" and returns, matching the existing MessageWindow.Show-and-return style. I won't add validation deeper in the logic.

The save branch reads integerUpDownPort.Value.Value. That throws when the user empties the up-down control. I'd rather not block the save or invent a default, so I'll fall back to the current DrateNoConfig.AppConfig.ServerPort with ??. checkBoxWeb.IsChecked.Value has the same nullable shape and probably deserves a look. Tests should cover two cases: a cleared date gives the prompt and changes nothing, and an empty port saves the previous port unchanged.